The test helper that builds the fraction collector's business-object services registers only the driver storage. Anything in the tests that asks for the well plate service gets nothing. The helper should hand back the services the driver actually creates, including the well plate service, so the tests exercise realistic wiring.

Today CreateServices builds a ServiceProvider and adds a single TransientDriverStorageService under IDriverStorageService. The doc comment says the helper mirrors the services of the part's Services.Service factory on top of host storage. Without IWellPlateService, though, code that resolves it probably finds no entry, so the helper falls short of the driver's real setup. The new module access tests, which go through TestInstrument and FractionCollectorModuleAccess, may also need it; I should still check that.

WellPlateService takes the storage in its constructor. So I keep the storage instance in a local and pass that same object both to the provider registration and to WellPlateService. Building a second storage would split state between what the host sees and what the plate service writes. I also update the summary to name the well plate service. A test should resolve IWellPlateService from the provider and confirm it is present and backed by the registered storage.